The view models compare Question.AnswerTypeId against bare numbers such as 1, 15 and 16. That makes it hard to tell which answer type each branch handles, and it is easy to get one wrong. Each check should name its answer type so the code can be read and kept correct.

In this view model, the follow-up row height is adjusted by checking AnswerTypeId against raw literals. 16 adds 100 for a picture follow-up. 1, mobile text, adds back the negated AnswerConstraint after the instruction step. 15, multi text, adds 100. The literals 1 and 15 recur in the other question and navigation view models that pick a view model or read an answer. I am replacing each literal with the matching member of the AnswerType enum, cast to long because AnswerTypeId is a long: FreeFromText for 1, Temp for 15 and EquipmetnTemp for 16. The misspellings are in the enum itself, and I keep them as they are so the references match.

This has to be behaviour-neutral. Each enum member's underlying value must equal the literal it replaces, and I need to check that against the enum definition before trusting the swap. The inline comments ("picture", "multi text") don't match the enum names well, which is unclear and worth a look. Tests should pin the FollowUpRowHeight results for types 1, 15 and 16 so they stay the same.